Long-running operations in the UI give the user no feedback: there is no way, through the messaging helper, to show a "please wait" window with a message and close it again afterwards. The window should appear only after a delay, so quick operations never flash it.

The static messaging class already routes errors and notices through helpers like ShowError and ShowMessageNotImplemented. It has nothing for a waiting window, even though the underlying Plugin has StartWaiterForm and HideWaiterForm, keyed by a Guid and taking a latency in milliseconds. So I'll add two thin static wrappers, StartWaiterForm(message, latencyMiliseconds) returning the Guid and HideWaiterForm(identifier), with Polish doc comments like the rest of the file. I'm keeping the latency with the plugin rather than adding a timer here, so short operations never show the form at all.

Callers must always close the form, even when the work throws. Pairing start and hide by hand invites leaks. I'll add a small IDisposable, WaiterScope, that starts in its constructor and hides in Dispose, so callers can use a using block. A test should check that disposing the scope passes the same Guid to HideWaiterForm that StartWaiterForm returned.